The text-formatting tests for slides have gaps and are brittle. The layout in the fixture has only one body placeholder, so nothing shows that a slide body (idx 1) takes its inherited list style from the layout placeholder with the same index rather than from the first body-type slot. The run helper finds the run by a different shape walk than the paragraph helper uses, some assertions depend on details that are not part of the contract (untouched buffer bytes, the dashed pen's width), and there is a stray unused import. The tests should pin real behaviour and nothing more.

Today `Open()` builds a layout with a title placeholder and a single body placeholder (idx 1, level-2 bullet "»"). With only one body in the layout, any resolution that grabs "the body placeholder" by type passes just as well as one that matches by index. I want a second body placeholder, idx 2, carrying a conflicting level-2 bullet "x", placed ahead of the idx-1 slot. If the slide's idx-1 body then still shows "»", matching by index is proven. I'll note in the comment above `Open()` that the layout's extra body slot is idx 2 while the slide's body is idx 1, so the fixture explains itself.

That ordering affects the test that strips the layout bullet to check that the master's level-2 `NoBullet` holds. It calls `Descendants<A.CharacterBullet>().First().Remove()`, which would now remove the "x" bullet from the idx-2 slot and leave "»" in place, so the test would stop testing what it claims. Switching to `Last()` removes the "»" from the idx-1 slot, since the new shape comes earlier in the tree. The expectation that paragraph 1 of shape 1 ends up with the "–" bullet at level 0 stays as it is.

The `Props` helper has its own inconsistency. `Paragraph` picks the shape with `ShapeTree.Elements<P.Shape>()`, but `Props` goes back and finds the run through `Slide.Descendants<P.Shape>()` and `Descendants<A.Paragraph>()`. These agree only while there are no nested shapes. The run should come from the same paragraph `yp` was just given. I'll keep that paragraph in a static field `p` set by `Paragraph`, and have `Props` read `p.Elements<A.Run>()`. That is simplest because `Paragraph` already returns `MyParagraphProperties`, and changing its return type would touch every caller. A static works here since the helpers are called one after another and each test opens its own `Pptx`. In `RunPropertiesLandAtTheirOffsets` the local named `p` would shadow the field and read badly, so I'll rename it to `r`.

Two assertions check more than the contract. The dash test compares the dashed run's `lopnWidthX` to 1, but only the dash style (4) matters for that run. The no-line run still checks style 5 and width 1. The buffer test for `xx(buf, 4, "abcdef")` expects the whole buffer to read "abcxxx", which assumes nothing is written past the three copied characters. The helper may write a terminator at position 3. What I care about is that the truncated copy returns 1, that the first three characters are "abc", and that the fourth is not 'd', meaning truncation happened. I'll assert exactly that and nothing about the bytes after it.

There is also housekeeping. The `using DocumentFormat.OpenXml;` import is no longer needed, since everything goes through the `P` and `A` aliases. Two test method names are long sentences, and I'll shorten them without changing what they check. I should confirm that nothing else in the class depends on the bare OpenXml namespace before I drop it.

When done, the suite should show that the slide body resolves against the layout placeholder with the matching index even when another body slot with a different bullet comes first. It should show that removing that matching bullet falls back to the master's rule, and that run properties are read from the same paragraph the paragraph pass handled. The remaining assertions stay focused on observable contract values.